The static helper class in namespace bul that handles colour-control theming is called uWz. That name says nothing about what the class does, so call sites are hard to read and search. Rename it to a descriptive name, keep behaviour unchanged, and update every caller across the project.

In this form's constructor, after the optional failure log, the code calls bul.uWz.SetWindowThemeIfNeeded(this) inside the try block. uWz is a public static class that gathers colour-control helpers: window theming, wiring of back and fore colour handlers, and drawing helpers such as Nun, vuE and vuI. The name is opaque. Readers have to open the class to learn that SetWindowThemeIfNeeded lives in a colour-theming utility. I'm renaming the class to BFColourControlsTools, which matches the existing BFColourControls naming used by WireControlForBFColourControls and BFColourControlsThemeEnum.

I'm not adding a forwarding alias class. That would leave two names in circulation. Since every caller is inside the solution, a straight rename is cleaner. Member names stay as they are, so this is only a type rename. The work is mechanical: every reference to uWz must point at the new name. That includes the unqualified uses in the namespace that imports bul, which call Nun, vuE and vuI. Any call site I miss fails to compile, so the build itself checks completeness. No behaviour changes, so existing theming tests should pass unchanged.